The lobby costume test picks up the first EmoteCharacter in the scene, so it breaks or checks the wrong object whenever more than one character is present. It should reliably test the Nara school-uniform character spawned by clicking the owned costume.

Today the test calls Object.FindObjectOfType<EmoteCharacter>() after clicking ItemBox(Clone):Button#1 and then asserts the object's name is "nara_uniform(Clone)". FindObjectOfType gives no ordering guarantee, so if the scene holds another EmoteCharacter, such as a character still there from the previous selection, the lookup can return the wrong one. The name assertion then fails, or a later Animator check reads the wrong character's state.

I want to look the object up directly by its name, "nara_uniform(Clone)", with GameObject.Find and take its EmoteCharacter component. That pins the exact instance without depending on scene order. The separate name assertion becomes redundant: if the object is missing, Find returns null and GetComponent throws, which still fails the test clearly. The rest of the test stays the same. Clicking mode 1, then Button#0, must still leave that character's Animator in the "Wave" state.